When I open a record in View mode after viewing another one, email address fields from the earlier record can still show if the new record has fewer addresses. View mode should show only what belongs to the record being opened.

In the mode switch, the "View" case collapses the password, confirm-password and change-password controls and the OK button, and sets CancelButtonContent. It keeps the field values from before. Its comment even says View keeps the current field values. That is the bug. GetEmail probably fills only the addresses the record actually has, so any slot the new record leaves empty keeps the previous record's value.

I'll call Clear() at the end of the View case, after the visibility settings, so the form starts empty before the record's data is loaded. I'm not putting a reset inside GetEmail, because Clear() already exists and other modes likely use it. I still need to check that Clear() doesn't wipe state that View depends on, and that loading runs after the mode is set and not before. A sibling view model has the same "View" case and needs the same fix and the same comment update. A test should view a record with several emails, then one with fewer, and assert that the extra email fields are empty.